In the M-FOLLOW "Wingman" mission the lead aircraft is supposed to fly its 2 km route under AI control at about 600 m, with the player set in flight 250 m behind. In practice the lead does not seem to pick up its route, so the scenario is not really testing following it along that path. The lead should take its route from the moment it spawns and hold the route's height. The mission tests should confirm this, and their expected readouts should match the lead's corrected flight.

The scene builds the follow mission from a list of mission objects. The glider comes first, then the "Lead" object, whose route-points parameter points to FollowPathId's "Start", and only after that the "FollowLine" path object that carries FollowPathId. If mission objects are spawned in list order, the lead probably spawns before its path exists. Its route lookup would then find nothing, and the lead would just carry on from its set-in-flight 300 km/h state instead of being flown along the route. The existing G6 test does not check the lead's altitude, and a lead coasting straight ahead looks much like one that is following.

The smallest fix is to list the path before the lead, so the path is there when the lead spawns. I also want to say this in the scene comment, so nobody reorders the list again. The other option is to make route resolution in the spawn code tolerate forward references. That is a wider change to how missions load, and the scene is the only place I know of that relies on this order, so I am reordering here.

With the AI actually flying, the numbers the tests see change. At "run 2" the marker now reads 305 km/h rather than 300. The test should also check that after a further 20 seconds the Lead's AircraftPhysics altitude stays within 590–610 m, which shows it is holding the path. The completion check then follows three seconds later, so the total run time before "LEVEL COMPLETED" stays at 25 seconds and both rewards still reach 100%. In the failure test, where the player rolls away, the close-flight reward drops from 51% to 50%. That fits the lead now flying a slightly different track.